The model classes in the DSN and payslip areas are cluttered with redundant explicit casts. Every UbiProperty is built with the model cast to UbiClass, every NewCollection passes the model cast to UbiDomain, and some constructors cast domain arguments or the index factory too. Since the model already is each of those types, the casts add noise, make the long property declarations harder to read and review, and hide the arguments that actually differ. I want these constructors and NewCollection bodies to read plainly, with the same properties, domains, keys, flags and indexes as today.

In the DSN beneficiary group model, the constructor builds IdDSN, IdBeneficiaireDADSU, Millesime, the independant DSNSelectionHonoraires collection and the DSNAncetre navigation. Each call passes `(UbiClass)this` as the owner. NewCollection passes `(UbiDomain)this` to the UbiList of IDSNGroupeBeneficiaire. The model derives from the class and domain types it is cast to, so these casts are upcasts. They change nothing about which constructor is chosen. The same pattern, sometimes fully qualified and doubly parenthesised, shows up in the other contact, AutreContactDeclare, IdentifiantEnvoi and BulletinProfil models. Some of them also cast a domain argument to UbiDomain or the model to UbiBaseObject.Factory for UbiIndex.

The plan is to drop these casts and leave the arguments themselves alone. Names, column names, domains such as UbiInteger.Int32Domain.MakeNullable(), key strings, flags and comments all stay as they are. The one real risk is overload resolution. UbiProperty has several constructor shapes: with and without a column name, with and without a key expression, with and without flags. A cast on the first argument or on the domain could in principle be steering the compiler toward one of them. I'll check that `this` and the uncast domains still bind to the same overloads. Removing the casts from the domain arguments matters most here, because UbiGuid.NullableDomain and a new UbiDomainThunk have their own static types. I keep the numeric flag casts like `(UbiProperty.Flags)256L`, because those turn integers into the enum and are not redundant.

A wider alternative would be to regenerate or restructure these models. That goes beyond what is wanted. The task is only to remove redundant casts, and keeping every other token the same keeps the review easy to check. Other model files in the project probably use the same pattern and should get the same treatment in this pass. I'll search for `(UbiClass)` and `(UbiDomain)` casts on `this` to find them.

For verification, the build must succeed with no new ambiguity errors. A test should confirm the metadata is unchanged. For each touched model, it should check each property's name, domain, flags, key expression and default values, such as ToutEtablissement and Active defaulting to true. It should also check each index's properties and uniqueness. Finally, NewCollection should still return a UbiList whose domain is the model itself.